When a single method row is dragged onto the work order grid, a hint explains that dropping it there applies the method to the whole work order job rather than only to the current object. Today that hint is built on an Infragistics tooltip. We want the hint to keep working with the standard Windows Forms tooltip. The wording, the line wrapping and the moment it appears during the drag should not change. The wider goal is to reduce the panel's reliance on the Infragistics tooltip component.

Today, when a valid single method is dragged into GridWorkOrders, the drag-enter handling remembers the row in m_singleMethodToBeDropped. If m_ttGridWorkOrders does not exist yet, it creates it as an Infragistics.Win.ToolTip bound to the grid. It then fills ToolTipText with the translated hint, wrapped by Super.ToolTipLineBreak at 95% of the grid width. During the drag-over handling, when Effect is not None, the code calls a parameterless Show(). That call works only because the Infragistics tooltip was built with the grid as its owner.

I am switching the field to System.Windows.Forms.ToolTip. That component has no owner control, no ToolTipText property and no parameterless Show. Instead of setting ToolTipText I will call SetToolTip(GridWorkOrders, …) with the same wrapped text, so the translation key, the format arguments and the width calculation stay exactly as they are. For showing it, the drag-over path needs the overload that takes text, a window and a point. I will read the text back with GetToolTip(GridWorkOrders) rather than keep a second copy in a field. I will place it at the cursor position converted into grid client coordinates with PointToClient(Cursor.Position), since a bare Show() cannot be expressed with the WinForms API.

Some edge cases need care. The existing comment says the tooltip exists only after an accepted DragEnter, so the null risk in drag-over is no worse than before. SetToolTip also attaches hover behaviour to the grid, so the hint may probably keep appearing on ordinary hovers after the drag. Any hide or dispose code for m_ttGridWorkOrders elsewhere in the class still needs a look to confirm it uses members that exist on the WinForms type. A test should drag a method onto the grid and check three things: the tooltip text for GridWorkOrders matches the translated, wrapped string; it shows near the cursor while the drop is allowed; and it is not shown when Effect is None.